The web query builder writes its FROM and WHERE nodes as FromTree and WhereTree, and one path uses WhereNode, while the parser writes From and Where. So the same clauses carry different node types depending on where the query came from, and every consumer has to handle both. Both sources should produce From and Where.

Right now FromRoot looks for a From child under the search root and, if it finds none, falls back to FromTree. WhereRoot does the same with Where and WhereTree. These fallbacks exist only because the web query builder tags its nodes differently from the parser. Another code path also adds a WhereNode. I don't want to keep adding fallbacks. I'm dropping FromTree, WhereTree and WhereNode from the SqlNodeType enum, which makes the compiler point out every leftover use. Then From and Where are the only spellings, and both accessors shrink to a single FindRootChild lookup.

The query builder has to change with it. Its menu switch, the hasFrom/hasWhere scan, OnAddWhere, the From-adding handler and the alias-list switch all need From and Where in place of the old types. The code that creates a default where root needs Where in place of WhereNode. I also need to check whether any saved queries store the old numeric values 15, 16 or 18, since those would stop mapping to anything. A test should build a query through the builder and confirm that FromRoot and WhereRoot return its nodes.